The comment detail page opened from a problem's comment list cannot tell where the user came from. It should know that it was reached from the problem page, just as the request comment page should know it came from a request, so it can behave accordingly, for instance when returning.

GetCommntUrl in ProblemInfo builds the link to ProblemCommtInfo.aspx from sys_problem_id and sys_comment_id only. The comment page therefore has no signal about its origin. The request side has the same gap in ReqCommtInfo.aspx links. I want the origin carried in the query string as from=problem here and from=req on the request page. That mirrors how the ids are already passed, needs no session state, and survives a refresh or a bookmark. Inferring the origin from the referrer would be fragile.

I am placing the new parameter first so the existing parameters keep their order and values. The comment pages still need a look to see how they read "from". A missing value, from older links or other callers, should probably fall back to the current behaviour. A test should check that the generated URL contains from=problem together with the correct problem and comment ids.